The currency rate cache can serve stale rates after a write. Create, Ensure, Update, Delete and CreateBulk all drop the cache before they write to the store. A read that runs in the gap between the clear and the write rebuilds the cache from the old rows, and that cache stays until the next write. After a write finishes, every later read should see the new data. Reports and conversions that rely on these rates depend on that.

Today every write method calls ClearCaches first and then delegates to m: m.sf for Create, m.sg for Ensure, m.si for Update, m.sk for Delete and m.sq for CreateBulk. The next read rebuilds the cache from m.sm inside EnsureCachesExist. That creates a window. If a read lands after the clear but before the store write commits, it repopulates the cache with the old rows. Nothing clears the cache again until some later write, so those rows stay. The header comment and the comment in Create even describe clearing "before" as if it prevented this.

The fix is to reorder each method so it does the store call first and clears afterward. For Create and Ensure I hold the returned ICurrencyRate in a local so I can clear before returning it. I'm not adding a second clear before the write: a read during the write may still see old data, but clearing afterward guarantees that no stale cache survives once the write returns. I'll also reword both comments to say "after". The sibling service with the same methods has the same ordering and needs the same reorder. If a store call throws, the cache is no longer cleared. The store is probably unchanged in that case, so that seems acceptable, but it's worth a thought. GetLastRate bypasses the cache and is unaffected. A test should hold a read between the write starting and finishing, then assert that a read after the write returns the new value.